Fix the misspelling of the private crash flag in CrashController (currently isColisionDetected). It makes the code harder to read and search, and it clutters the codebase. The flag's behaviour must stay exactly the same: only the first traffic hit triggers the crash sound and game over.

CrashController keeps a private boolean, isColisionDetected. Start sets it to false. OnCollisionDetected returns early when it is set, and sets it after the first collider tagged TrafficVehicleController.TAG plays the crash one-shot and calls gameController.OnGameOver. The name is the only problem. I want to call it isCollisionDetected, which matches the surrounding vocabulary (CollisionDetector, onCollisionEnterEvent, OnCollisionDetected) and makes it easy to find.

The field is private, so the rename stays inside this class. The three uses are the reset in Start, the guard, and the assignment after game over, and all three must change together or the build breaks. Because the field is private and not serialized, no inspector data should depend on its name. I'm also fixing the "coontroller" typo in MainMenuController's summary comment. Nothing about behaviour changes, so there is no new test to write. The check that matters is that the project compiles and a second traffic contact still doesn't replay the crash sound.